Some dialog tests are flaky. They build a second PasswordSetupDialog within a test after state changes, such as a password being created or plugins being deleted and installed. A single-instance dialog from earlier in the test may not have released its named event yet, so the new dialog misbehaves. These tests should pass reliably.

The DialogTest constructor clears the Alririo registry key and then waits for the global named events, passwordcentermutex and ChangePasswordmutex, to be released. A closed single-instance dialog releases its event on its own wait thread. That wait only happens once, before each test starts. Two tests then construct a fresh PasswordSetupDialog partway through. One does so after PasswordManager.CreateNewPassword, the other after DeletePlugin("eLock") and Install("eRecovery"). Those steps probably open single-instance dialogs, or leave their events held. The new dialog can then race the earlier wait thread.

I am moving the release loop out of the constructor into a protected static helper. The constructor will call it, and the two tests will call it right before building the second dialog. Adding sleeps in the tests would only hide the race. In the second-instance check, the test thread can grab the signal before the first dialog's wait thread does. So I re-Set it, for up to 100 tries with 20 ms between them, until it is consumed. The tests should pin down that the later dialog shows the expected button text and row layout.